Our custom DataGridView's helpers for adding rows and columns break when the rows or columns come from another grid. A row or column can belong to only one grid, so adding it fails or disturbs the source grid. We want copies added, with row values carried over, leaving the source grid untouched. The border-painting code also never disposes its Graphics objects, and it should.

Today the row-adding helper loops over the given DataGridViewRow collection and passes each row straight to Rows.Add. The column helper does the same with Columns.Add. That works for freshly built rows and columns. A row or column already owned by another grid can't be attached to a second one, so taking them from source.Rows or source.Columns goes wrong. I want a copy each time. For columns, Clone() is enough. For rows, Clone() copies the row but probably not the cell values, so I read each cell's Value and apply them to the clone with SetValues. That needs System.Linq for Cast and Select. The clear flag still empties the grid before adding. The WM_NCPAINT border drawing creates a Graphics from the HDC and never disposes it, so I dispose it after DrawBorder, as in the sibling controls.

The test should build a source grid, add its columns and rows with the clear flag, and check that the copied values arrive, for example "6" in the second row. It should then edit a cell in the target and confirm the source still reads "5". Finally, source.Columns[0].DataGridView should still be the source grid.